Several loops in the strengthen-screen bottom pack name their loop variable `i` even though it holds an equipment item, not an index. `i.iEquipIndex` and `i.gameObject` read like index arithmetic and make the loops harder to follow. This is part of a wider readability cleanup across UI scripts, which also covers a comment-URL handler and a trophy reward pack. Each loop variable should get a name that says what it holds. Behaviour, logging output and tween handling must stay exactly the same.

Today `UIStrengthenBottomPack` has four `foreach` loops over `listequipItem` that all bind each `UIStrengthenEquipItem` to `i`. The first loop fills `dicEquip`. It skips rows whose `iEquipIndex` is negative or already present, and it logs the skipped ones through `CAppLogPrint.ErrorFormat` with the index and the game object's name. The other three loops deal with `TweenPosition` components. One touches only active items in the method that activates the pack. `OnRemovePosTween` and `hideAndTween` fetch the component from every item and act on it when it exists. Nothing is wrong at runtime. The problem is only that `i` suggests an integer counter, which is misleading right next to a field named `iEquipIndex`.

I'll rename rather than restructure. In the dictionary-building loop I'll use `equip`, because that loop is about equipment indices. In the three tween loops I'll use `item`, because there it is just a list element whose game object gets touched. I'm keeping the loops, the conditions, the string concatenation passed to `ErrorFormat` and the null checks on `posTween` exactly as they are. Turning the loops into LINQ or merging the tween loops would change more than readability calls for. It would also blur the different filtering: the activation loop checks `activeSelf`, while the other two do not.

The rename is local to each loop, so nothing outside the file depends on these names. I still need to check that `equip` and `item` don't shadow or clash with a field or local already in scope in those methods. In the same cleanup, the Android comment handler's `str` becomes `commentUrl`, and the trophy reward pack's `i`/`j` become `item`, `reward` and `index`. No new test is needed beyond a compile check. Any existing check should still confirm that duplicate or negative indices are skipped and logged, and that the position tweens behave as before.